The drawing routines in the generic functions module (such as the one that prints a support's vertical profile at a given level) compute line coordinates as a mix of integers and Doubles. Graphics.DrawLine has no overload that takes Doubles, so every such call needs explicit conversions. Lines with mixed or Double coordinates should be drawable directly, behaving as Graphics.DrawLine does with Single coordinates.

The module holds the drawing routines, including the one that prints a support's vertical profile for a given level. Probably the enlarged support image window will call these routines too, at window size. Their coordinates come out as Doubles or as a mix of Integers and Doubles. Graphics.DrawLine only accepts Integer or Single coordinates. I could wrap every argument at every call site in CSng, but that clutters already dense geometry code and is easy to miss somewhere.

Instead I'll add a Friend extension Sub named DrawLine on Graphics in the module, taking a Pen and four Doubles, converting each with CSng and calling the Single overload. Where all four coordinates are Integer, I expect overload resolution to still choose the instance method, so those calls should keep their current behaviour; that is worth confirming. Mixed Integer and Double calls should fall through to the extension. The conversion can lose precision on very large Doubles, which is acceptable for pixel coordinates. A test should check that a line with fractional Double endpoints renders the same as the Single overload given the same values.